The off-centre hopper example is hard to read because several local names describe the wrong thing. The value read from the diameter spin box is named as if it were a radius offset, and the two rotation matrices (about X with the first angle, about Y with the second) are named as translations, sitting next to real translation matrices. This makes the four near-identical corner loops easy to misread and error-prone to edit. The geometry, transformation order and cleanup must stay exactly the same. Only the names should change so that each variable says what it holds.

The method reads its inputs from the spin boxes and converts them to metres or radians. One of these, `deplR1`, comes from `TremieDecentreAllDiametreSpinBox` and is a diameter. The code treats it as one everywhere: `faceEp` is half of it minus 0.001, the twelve `r0`..`r11` points sit at plus or minus half of it, `ptC`/`ptD` start at a y of half of it, and each of the four corner loops sets the vertical radius `rY` to half of it. The name suggests a displacement or a radius. A reader checking the `/ 2.0` divisions could easily think they are wrong. I will call it `diametre`, which matches the spin box and the French naming already used in the file (`longA`, `largeB`, `arcR`, `croquage`).

The transformation block has the same kind of problem. `matrixTranslation0` is built with `Matrix.CreateRotation` around a line through `originH` along `Direction.DirX` by `deplAngle0`. `matrixTranslation3` is a rotation around `DirY` by `deplAngle1`. Only `matrixTranslation1` and `matrixTranslation2` are real translations, by `deplX1` and `deplY1`. Inside each loop the curve `curve11` gets all four transforms in sequence: rotation about X, the two translations, then rotation about Y. With the current names that sequence reads like four translations, and the order matters because rotation does not commute with translation. I will rename the rotations `matrixRotationX` and `matrixRotationY`. I will keep `matrixTranslation1` and `matrixTranslation2` as they are because those names are accurate. Renumbering them would touch more lines and add nothing.

I could go further and pull the four nearly identical corner loops (1-1 through 1-4) into a helper that takes `ptDepart` and the sign of the starting y. I'll hold off on that. It is a larger structural change with real risk of altering the geometry. A pure rename leaves the order of operations and every value untouched, so it can be checked by reading alone. Once the names are honest, a later extraction becomes easier to review.

The only non-rename edit is at the end, where all curves are deleted after the switch to `InteractionMode.Solid`. The code first stores `part.Curves` in a local `ICollection<DesignCurve>` named `thisDesignCurves`, then loops over it. That local adds nothing, so I will loop over `part.Curves` directly. Both forms enumerate the same collection, so behaviour is identical. Whether deleting while enumerating that collection is well-behaved is a separate question that this change neither improves nor worsens. It deserves its own look.

Every use has to change together. That means the declaration and `faceEp`, all twelve `r` points, the `ptC`/`ptD` initialisations in each of the four blocks (positive y for 1-1 and 1-2, negative for 1-3 and 1-4), each `rY`, and the two rotation `Transform` call sites per loop. The compiler will catch any use I miss, because the old names will no longer exist. I should confirm the new names do not shadow anything else in the method. Nothing outside this method should refer to these locals.

Since the geometry is meant to be unchanged, the useful check is a regression one. Run the command with fixed spin-box values, including a non-zero `deplAngle0` and `deplAngle1` and a `croquage` above one. Then compare the resulting body against a run from before the rename. It should match on vertex positions, face count and volume. A non-zero angle matters because it exercises the rotation ordering that the new names are meant to make clear.